The notice and mobile-service-notice requests always go to a fixed, hard-coded notice host, unlike the store's other request addresses, which the host or a test can point elsewhere. The notice address should be configurable the same way, so hosts and tests can serve notices from their own server.

Right now GetUri handles NoticeInfo and MobileServiceNotice by replacing the whole request URI with a literal string on a fixed notice host: "Notice.xml" for one and "mapping.action?key=MainPopup" for the other. Every other address the plug-in uses lives as a settable property on KTCommonResource or CommonResource. The test fixture and the sample host already redirect KTDataRequestUri and the cash-charge address to their local StoreWebServer. Nothing can redirect these two requests, so the notice path can't be exercised end to end.

I'll add a notice base address to KTCommonResource. Its default is the current host, with a trailing slash, so production behaviour doesn't change. The two cases will append their paths to it. Both cases still overwrite the URI rather than append to the store address. The trailing slash matters, because the paths are concatenated without a separator. The test fixture and the host both need to set the new property to their server's domain plus "/". A test should request both notice types from the local server and check the parsed fields, including the login URL that comes back.